Feedback email shapes still write their properties into solution XML through the old per-property serialization call, while the other element types are being moved to a single shared one. The fallback copy, made when no styled master exists, passes drop coordinates loosely. Feedback emails should serialize like every other element, and the fallback copy should build cleanly.

When FeedbackEmail builds its solution XML, it loops over Me.Properties and appends objProperty.SolutionXML with either MatchingReference or the encoded map path plus "#" plus UniqueID. Deliverable, OffPageConnector, NonRenvarexShape, UnknownShapePlaceholder, Relationship and E2EP are all moving to Property.SolutionXML2 with the same reference argument. Some of them currently call Item or Attributes instead. Leaving FeedbackEmail on the old call would keep its output on a different path, so I switch both branches to SolutionXML2. The reference string and the branch on MatchingReference stay as they are. Only the serializer changes.

In OutputTo, the catch for FeedbackEmailMasterNotFoundException calls CreateFeedbackEmail(Me.Name, pntDropPosition.X, pntDropPosition.Y). CreateFeedbackEmail probably has more than one overload, including a styled one, so the coordinate types may not match the unstyled overload cleanly. Wrapping X and Y in CDbl, as HyperlinkCircle does for the same case, makes the intended overload explicit. A test should check two things. First, the property XML for a feedback email, with and without a MatchingReference, carries the expected reference. Second, a copy made when the style master is missing lands at the drop position without a style.